Suppose I have clicked a player's name to start a private message, and a private message from another player arrives before I send mine. The chat then loses that message's sender and cancels my pending target. The incoming message should show with its sender, and my next message should still go privately to the player I chose.

Today `OnPrivateMessage` decides only on whether `OtherPlayerName` is empty. With no pending target, it prints the message with the sender in bold. With a target pending, it assumes the message is Photon Chat echoing back my own private send. So it appends the bare body after the "<b>name: </b>" header already on screen and clears the target. That assumption holds only when I am the sender. Any whisper from someone else that lands in that window gets glued, without a sender, onto my half-written header, and my target is dropped.

The smallest fix is to treat a message as the echo only when a target is pending and `sender` equals `PhotonNetwork.NickName`. Everything else goes down the normal bold-sender path and leaves the target alone. I prefer this to tracking a separate "awaiting echo" flag, because the sender name already tells the two cases apart. The echo branch and the empty-text cancel path stay as they are.

The test should click Bob, have Bob whisper while the target is pending, then type and send. It needs to pin down three things: Bob's message appears with his name after the open header, my body still follows it, and the log shows Bob receiving my text privately.